The predecessors page tests stall whenever the page reports a validation error. The page shows its errors in a modal message box, and nobody is there to close it, so a test that enters invalid predecessors hangs forever. The tests need to run unattended and still exercise the real error path of the page.

The test class builds a calendar, a project and tasks A, B, B1, C and D, with C depending on A and D on C. It then drives the page directly. When validation fails, the page calls a message box, which runs its own modal loop and blocks the test thread until a user clicks a button. I don't want to change the page or inject a fake message service just for tests, and the other files may touch the page anyway. So the simplest option is to answer the box from inside its own loop. A WinForms Timer ticks on the UI thread while the modal loop pumps messages. On every tick I can look in Application.OpenForms for a visible form whose type name is "MessageBoxForm" and click its first Button.

I create the timer with a 50 ms interval and start it in the constructor. I make the class IDisposable so that xUnit-style per-test disposal stops the timer. If no box is open, the tick does nothing. Matching on the type name is fragile, and I need to check that the project's message box really is a form with that name and has buttons. If it has no buttons, First() throws. The tests should pin down that an invalid entry shows the error and then returns without saving.